When a user is asked to save before closing or replacing the open file and answers Yes, a failed save is ignored today. The close goes ahead anyway and unsaved work is lost. If the save fails, the file should stay open.

Right now the method shows the verify/cancel box. On YesNoCancel.Yes it calls this.export.ExportFile with the stored path from defaultFileLocations and the file type from the project information repository. Then it returns the user's answer unchanged, whatever the export did. So a caller that gets Yes goes on to close or replace the file even when nothing was written. The fix needs ExportFile to report success, so I'm changing it to return a bool. That means the export interface and its implementations also need updating. Those are probably in other files and need a look.

I'd rather map a failed export to Cancel than add a new result value. Callers already treat Cancel as "keep the open file," so none of them have to learn a new case. No and Cancel still pass through untouched. Tests should cover three things. Yes with a successful export returns Yes. Yes with a failed export returns Cancel. No and Cancel never call ExportFile at all.